Tests that toggle every rig's tick checkbox do it by calling the rigs form's column-header click handler through a long, hand-built mouse-event expression. That same expression is copied into several test classes. The tests should read as one plain "click the tick header" action, written once and shared.

Today ListsTests calls form.Call("dgv_Rigs_ColumnHeaderMouseClick", ...) twice. Each call passes a DataGridViewCellMouseEventArgs for column 0, row -1, wrapping a left-button MouseEventArgs. RigCommandTests repeats the identical expression in its setup. The handler name and the argument shape live in each call site. So if the handler is renamed, or the tick column moves from index 0, every copy has to be found and fixed, and a reader has to decode the arguments to see that this is a header click.

FormDriver already holds helpers like ClickCell that build these event args for grid handlers. The cleanest fix is an extension method there, ClickTickHeader, that wraps this exact call. Each call site then becomes a single line. Its behaviour stays exactly the same: same handler, same arguments. So the existing assertions are the test. The first header click should leave both rows true, and the second should clear both to false, starting from both rows false.